When an LXI instrument reports a time accuracy of "25MS", the accuracy text is never translated to "25 milliseconds", although every neighbouring value is. Users see an untranslated or missing description for that one setting. It should translate the same way the others do.

The m_accuracyTranslator table maps instrument accuracy codes such as "10MS" and "100MS" to readable text. Every key is a bare code except the 25 ms entry, which is registered as "25MS " with a trailing space. The comment beside it already admits that a lookup of "25MS" will not match. Any exact-key lookup of the real code therefore misses, and the 25 ms case falls through to whatever the caller does on a miss.

I will fix the key itself rather than trimming or normalising inputs at lookup time. That keeps the table consistent with its neighbours. It also avoids changing how other inputs are handled, and the comment that explained the defect can go. I should probably check whether any caller works around this by appending a space, and remove that too. A test should look up "25MS" and expect "25 milliseconds", and should check that a neighbouring key such as "10MS" still resolves.